The master and client screens still compare their form state against old names such as FormStates.Add, New, Edit, Modified, FStateNew and FStateEdit. The shared AppControls.FormStates enum now names these states AddingNew and UpdatingPrevious. These checks need to match that enum, so that add-mode duplicate checks and edit-mode behaviour keep working.

In the sub family screen, the add handler sets crudOperations.CurrFormState to FormStates.Add. The CSUBFAMILYCODE validator checks for that same value before it looks for an existing code under the same NFIRMNUMBER. The shared FormStates enum has AddingNew and UpdatingPrevious and no Add, so this code no longer lines up with the states the CRUD bar sets. The fix I want is to write AddingNew in both places. If I changed only one of them, the code would not compile, because the enum has no Add member.

The same rename applies across the other screens. Add and New become AddingNew, while Edit and Modified become UpdatingPrevious. I'm keeping every condition's logic exactly as it is and changing only the enum member it tests, including the &&/|| grouping in the sub-transaction counter. Some screens and files not covered here probably still use the old names, and I need to look for them. A test should confirm two things. A duplicate code within the same firm is rejected when the state is AddingNew. The same code is not flagged when the state is UpdatingPrevious.